The connect, read and write routines of the UHF reader form carry leftover clutter. There are temporary strings that only get assigned once and then passed straight on. A read routine declares its membank, start address and word count, assigns the same values a second time, and casts them to byte at every call. Someone reading this code has to trace values that never change. I want these routines tidied so they are shorter and clearer, with exactly the same behaviour and log output.

Right now the connect routine builds `verStr` with String.Format and then passes it to LogMessage. The EPC read routine declares `Membank`, `StartAddr` and `WordCount` as int with initial values 1, 6 and 2. It then reassigns the same three values and casts each one to byte when calling `Api.EpcRead`. It also formats each data byte into `temp` before appending it to `res_num`. The write routine copies `tagNumber` into `numbertowrite1` only to split it. None of these intermediates carry meaning, so this is a readability cleanup and not a bug fix.

I'll pass the formatted strings inline and split `tagNumber` directly. I'll also declare the three read parameters as byte, which removes the casts and the redundant reassignments. I could keep them as int and leave the casts in, but byte matches what `EpcRead` takes and states the intent.

The one spot that needs care is `WordCount * 2` in the loop bound. With byte operands, C# promotes the multiplication to int, so comparing against int `i` still compiles and still gives 4 iterations. The 16-byte buffer is unchanged. The format strings stay character for character, so the log text does not move.

No other file needs to change. A check should confirm that the connect log still reads "The reader's firmware version is:V" followed by two-digit major and minor. It should also confirm that a read with a stubbed `EpcRead` returning eight known bytes logs "Read success! " followed by the first four bytes as uppercase hex. Finally, a space-separated tag string should still be split the same way.